The client's GetSitePartsUnderMinStock asks the server for a site's parts that are under minimum stock, but the server has no such route, so the call fails. The server should answer that request, with OData query options supported, so the client can show which parts need reordering.

The LogisticsController already serves site-part routes, such as the summary and the create-or-update post on Logistics/SiteParts. It has no GET for a site's under-minimum-stock list, even though the client calls one. The query that finds those parts probably already exists in the domain as QuerySitePartsUnderMinStock, reached through the mediator. So what is missing is only the HTTP route, at Logistics/SiteParts/{siteNr}/UnderMinStock. The path has to match what the client calls exactly.

I'll follow the pattern of the neighbouring list endpoints. The action takes the IMediator from services plus ODataQueryOptions<SiteParts>, sends the domain query for siteNr, and passes the result through ControllerExtensions.ApplyOData. That way the client's $filter and $orderby work as they do elsewhere. I'm not writing a separate LINQ query in the controller because the minimum-stock logic belongs in the domain. A server test should seed a site, set a minimum above the stock held for one part, and check that only that part comes back in "value".